The shared static class that holds the game's global runtime state is named `Xkcd`. The name says nothing about what the class does, and anyone reading the scene controllers (menu, level game, treasure round, survival) has to learn by heart that it means "global game state". We want it to carry a descriptive name and want every caller across the controllers to use that name. Gameplay, analytics, PlayerPrefs keys and server requests must behave exactly as they do now. This is a readability and maintainability cleanup with no intended change in behavior.

The treasure controller reaches into the global static class for nearly everything it does. That covers the analytics call on start, the state-machine enums (`eCorrectWrong`, `eTouchTrueFalse`, `eLevelState`, `eTimer`, `eQuestionBoxState`), the per-level `levelQuestionData` list, `timeLeft`, `chapterNum`, `gameSound`, `totalCoins`, `ttlTimeInApp`, and the helpers `formatTextToBoxSize` and `signInToGooglePlayLeaderboard`. All of these are currently reached through `Xkcd`, and the menu, game and survival controllers rely on the same class the same way. The name is unclear and hides the class's role, which is why it is being renamed to `GState`. That name sits next to the existing `GRead` and `GSave` classes, and the `G` prefix convention is already in use there.

I'm doing a straight rename, not a redesign. One alternative would be to break the class into smaller pieces, such as a timer-state holder, an answer-state holder and a UI-helpers class. Another would be to move the helpers onto `GRead` or `GSave`. Both would touch semantics and ownership across every scene, and that risks subtle ordering bugs, because these controllers poll the shared flags every frame. Examples are `checkIfAnsweredRight` resetting `answeredCorrectOrWrong` to `IDLE`, and `Update` flipping `tfTouchState` to `NOTTOUCHABLE` on `TIMEUP`. A rename keeps that coupling exactly as it is. The cost is one mechanical pass over every reference.

The main risk is a reference that gets missed or changed wrongly. Nested enum types such as `GState.eTouchTrueFalse.TRUE` have to be renamed at both the class level and inside the expression. Every member has to keep its current name, with only the class prefix changing. String literals need the most care. PlayerPrefs keys like "Review"+chapterNum+i, "bTreasurePlayed", "treasureCoins", "treasureScholarship", "globalRank", "classRank" and "bSeasonComplete" have to stay byte-for-byte identical, or saved progress on players' devices would no longer be found. The same applies to the analytics event strings, such as "SceneNavigation" and "s5_TreasureScene". In this file only the C# identifier changes and no string content is touched.

Besides this controller, the class declaration itself has to be renamed, along with its file if Unity expects the file name to match. That expectation matters for MonoBehaviours. Whether this class is one still needs a look, since its static usage suggests it probably is not. The A3 menu, A4 game and A6 survival controllers have to be updated in the same pass, along with anything else that references the class, such as the timer, question-box and true/false button scripts that probably read `timeState` and `qBoxState`. Any scene or prefab that serializes the type by name would need checking too. After the pass, a project-wide search for the old identifier should come back empty, so nothing is left over.

Edge cases are few because no logic changes. Array indexing stays as it is: `chapterNum-1` into `GRead.knowledgeLeaderBoard`, `chapterCode`, `gameName` and `totalNumberOfLevels`. The time calculation `20 - timeLeft` and the question-result codes 1, -1 and 0 also stay as they are. I just need to make sure no stray edit slips into those expressions while I'm replacing prefixes.

For verification, the project must compile cleanly. This is the real test, since any missed reference to the old name becomes a compile error. After that, a play-through of the treasure round should confirm a few things. The review strings written to PlayerPrefs should keep their previous keys. `levelQuestionData` should collect ten entries with the same result codes and times. The attempt snapshot sent to the server should carry the same chapter ID and question list. Loading a save made before the rename should still show the earlier treasure coins and ranks.